When the application hits an exception nobody caught, the global handler writes it only to the trace. That output is easy to lose unless a trace listener is set up. The report should go to the standard error stream instead, where it can be captured, while the user still sees the error dialog.

Today `ExceptionHandler.Handle` calls `Trace.TraceError` with the connection string and the exception. Then, if `_showDialog` is set and the exception is not null, it shows `ErrorMessage.ShowDialog`. Trace output depends on which listeners are configured, so in an ordinary run the report probably goes nowhere useful. I will switch the call to `Console.Error.WriteLine` and keep the same format string, so the "Unhandled exception (database {0}): {1}" text stays exactly as it is. The dialog logic stays as it is.

After the switch `System.Diagnostics` has no other use in this file that I know of, so I'll drop the import, after confirming that nothing else here needs it. The class summary should say "error output" rather than "trace". One edge case: a null exception simply formats as empty text, and the dialog is still skipped. For a WinForms process, stderr only lands somewhere if it is redirected, and that is acceptable here. A test should redirect the stream with `Console.SetError`, drive `Handle` with the dialog disabled, and assert that the line holds the database string and the exception text.